The import tests do not open the import the way the portal does. They call DataImport.transimport directly, with a bare Form and a token, so the route from the import menu item AA010202 through its menu class is never exercised. That route has its own first-use setup and ends by asking whether to show the log. I want the tests to start the import from that menu item, as the portal opens it, and still check the data sent and the import log. The question at the end must not hang the run.

Today Import resets the log path, edits the default import strategy in the install folder and calls transimport on a new DataImport. It passes the strategy XML, the sign-in, a token by reference and a plain Form, asserts that the call returns false, and hands the token back. Log(token) then selects only the log rows carrying that token. This tests the import engine, but not the entry the portal uses. A user never calls transimport. They click AA010202, and the portal creates the menu class and calls its ShowForm.

So I want Import to do that. The class is SelsaRo.U8.Framework.QuickImport.clsImport in DataImport's assembly. I'll look it up from that assembly and create it with Activator.CreateInstance(type, true), so a non-public constructor still works. Then I invoke ShowForm with a portal form, the sign-in, "AA010202" and an empty last argument, and assert that it returns true. The portal form should be an MDI container, since a menu form is probably opened as a child of the main window. Both the form and the timer go in using blocks so nothing stays open between tests.

First use of the menu class points g_InstallPath at the program's folder, which under the test runner is the runner's folder and not our install copy. So the order matters. I create the instance first, then set MDIMain's g_InstallPath back to install, and only then call UserStrategy.ResetLogPath, so the log path follows the corrected install path. Resetting before construction, as the current code does, would leave the log pointing at the runner's folder.

The import ends by asking whether to show the log, and that modal box would block the test. I'll start a Windows Forms Timer at 200 ms whose Tick walks Application.OpenForms and closes the first form whose type name is MessageBoxForm. The modal box pumps messages, so the tick still fires while it is up. Closing it answers nothing, which is what the doc comment on Import will say. Matching on the type name rather than the caption keeps this independent of the wording. The risk is an earlier message box in the flow, such as an error, which the timer would close as well. I accept that, because the assertions on data.xml and the log would then fail anyway.

ShowForm returns no token, so Import becomes void and Log loses its parameter. It reads every row of the log ordered by 编号. This is sound only if each test's install copy starts with an empty log, which the doc comment "the tests' own copy" relies on. I still need to check that the fixture really gives each test a fresh folder. If it does not, rows from earlier tests would leak in. The callers change only in dropping the token: the department test and the unit-group test.

The tests keep pinning the same behaviour, now reached through the menu. For the department file, the blank line is skipped, so exactly codes 01 and 02 are sent, and the single log row has type department, name 部门档案 and 0 succeeded. For the unit-group workbook, two log rows come out in order, unitgroup then unit, with 2 and 1 failed. On top of that, ShowForm returning true shows the menu entry itself completes.